The generated API client methods for non-working days (create, delete and the filtered get) are hard to read and maintain. The shared HTTP client, the JSON serializer settings, the base URL and the query-value formatting helper they rely on all go by short, meaningless names. Anyone debugging a bad request URL or a serialization problem has to find each declaration to learn what it is. I want these methods, and the other client files that share the same members, to use clear, descriptive names for that shared state. Every request must still be built and sent exactly as it is now.

Right now each of these methods, CreateNonWorkingDayAsync, DeleteNonWorkingDayAsync and GetAsync, takes its HttpClient from a member called `alv`. It reads a lazily created serializer settings object from `alw.Value`, puts the base address from `alt` in front of the URL, and formats every query value with a helper called `alz`. The logic itself is ordinary: a StringBuilder collects the base URL, a path segment and the `key=value&` pairs, the trailing ampersand is cut with `urlBuilder_.Length--`, and the body is serialized with Newtonsoft. The only thing wrong is that the names say nothing about what each member holds.

I am going to rename them to `_httpClient`, `_settings`, `_baseUrl` and `ConvertToString`. These read as plain descriptions of what each member holds, which is the point. I could add local wrapper properties with good names in this file alone. That would leave two names for the same thing and would not help the other client files. The class is split across several partial files (the BOM, erection piece and dashboard clients use the same members), so a real rename across all of them is the only way to keep a single vocabulary. I will leave the `agd.anns(...)` calls that supply the path, method and content-type strings exactly as they are. What they produce is out of scope, and touching them could change the requests.

Because this is a rename of shared members, it has to land everywhere at once. The declarations of the four members, probably in a common partial file for the client, need the new names. So does every other method that uses them, including files I'm not editing right now. If any reference is missed the build fails, which is good, since the compiler will list the leftovers. I also need to check that no subclass, reflection lookup or serializer configuration refers to these members by their old names as strings, because the compiler would not catch that.

There are a few edge cases. In GetAsync the body of the `ids != null` branch is a line I am not otherwise touching. I need to look at how it formats each id and rename any `alz` call there too. In the BOM delete method the list loop clearly does call the helper per item. The `activeState` parameter is appended without a null check, and that stays the same. Only the helper name changes. The `disposeClient_` flags that some methods keep also stay as they are. I also want to make sure no parameter or local in any method is already named `_settings`, `_baseUrl` or `ConvertToString`, since a clash would silently bind to the wrong thing.

Runtime behaviour should be the same. The same client instance is used, the same settings object serializes the body, the same base URL prefix is applied only when it is not null or empty, and the same invariant-culture conversion formats booleans, numbers and enums. So nothing in URL shapes or payloads should change.

A test should pin that down. For each of the three methods, I'd send a request through a stub HttpMessageHandler with a known base URL and check the exact request URI, method, Accept header and body. That covers all optional parameters null, all set, and a mix, so the query-string order and the removal of the trailing separator are fixed. Running the same checks on one or two of the other partial client files would confirm the shared rename didn't break them either.